When a client has a transaction open, the MuPlan controller's post, put and delete calls do not run right away. Each is recorded as a deferred item with a type name that the transaction is later replayed against. Today those type names point at the MuPlanBll class in the old NetOpenX.Rest.Netsis assembly. The business logic now lives under the Dorlevel namespace and assembly, so replaying a queued MuPlan operation would target a class that no longer resolves. Queued general-ledger plan operations should resolve to the current implementation, just as the other controllers do.

In the controller, Post, Put and Delete each check IsTransactionBegin. When it is true, the method calls AddTransaction with a TransactionItem whose ClassName is an assembly-qualified string, "NetOpenX.Rest.Netsis.MuPlanBll,NetOpenX.Rest.Netsis". It also sets FunctionName to PostInternal, PutInternal or DeleteInternal, passes the parameters dictionary, and sets ReturnValue to "TResult<GLAccounts>". It then returns at once with PostSuccessButInTransaction. Later, the transaction commit presumably turns that ClassName back into a type by reflection and calls the named method. Because the name is a string, the compiler cannot catch it once the Bll moves to NetOpenX.Rest.Dorlevel. The failure would show up only at commit time, as a type that cannot be loaded.

The fix is to change both the namespace and the assembly parts of each ClassName to Dorlevel. The alternative would be to build the name with typeof(MuPlanBll).AssemblyQualifiedName. That would be sturdier, but the controller might not reference the Bll assembly directly, and every other controller in this rename uses the same literal-string pattern. The Stok, ProsesKontrol, Doviz and CariHareket controllers are all being moved to the Dorlevel strings together. I'm keeping the pattern consistent and only editing the strings. FunctionName, Param, ReturnValue and the immediate response stay as they are.

Anything stored elsewhere still needs a look. That includes any "Netsis" class-name strings in controllers not covered here, and possibly item lists persisted before the rename. A test should open a transaction, queue a MuPlan post, put and delete, then commit. It should confirm that Type.GetType resolves each ClassName and that the matching Internal method is found and invoked with the queued parameters.